The pickup-details attachment type model does not behave like a proper data model. Its audit and key columns (EntryID, CreatedBy, CreatedOn, UpdatedBy, UpdatedOn, IsDeleted, SysRowVersion) are kept apart from the private fields the rest of the class uses, so values set one way are not seen the other way. Callers also need IsRequired and the type name, which the class does not expose. The method that loads related attachments does not build either. The model should compile and read and write its columns consistently.

Today the class keeps private fields such as _SysRowVersion, and probably _CreatedBy, _EntryID and the rest, which the generated code uses. Near the bottom of the class, under the comment about columns no file declared, the matching public members are plain auto-properties. Each auto-property has its own hidden storage. So a DTO reader or search that sets EntryID through the property leaves _EntryID untouched, and code that reads the private field gets a stale zero. The lookup that builds the "AttachmentType = " filter from this.EntryID suffers the same way whenever the two disagree. Callers also use IsRequired and PickupDetailsAttachmentTypeName, and neither is declared, so those references fail to compile. The method that loads related attachments applies await to DTO.PickupDetailsAttachment_X. That call probably returns its collection directly rather than a task, so the await is a compile error.

I will turn each of these members into a property that reads and writes its backing field. That gives one source of truth without renaming the fields or changing callers. I write SysRowVersion's type as Int64 to match its field. I add IsRequired and PickupDetailsAttachmentTypeName the same way, which assumes _IsRequired and _PickupDetailsAttachmentTypeName already exist as fields, and I still need to check that. I drop the await and return the result directly. The method may stay async without awaiting anything, which only raises a warning.

The sibling attachment-type models for NFC cards, payroll filing, spare parts and visitors have the same pattern and get the same treatment. Some of them also need a static SysDataSP, so I should check whether this class is used that way as well. A test should set EntryID and confirm the related-attachment filter uses that value. It should also round-trip IsRequired and the type name through a DTO read.